The manager layer in Renvivik.CalnoNor.Manager still routes its data calls through CalnoNorDataAccessManager, while the data access entry point the rest of the solution is moving to is SynComPortDataAccessManager. This file's exception logging wrappers (the AddExceptionLog overloads and GetPortalExceptionLog) need to go through the new data access class, as the localisation, timetable, document, booking and user-form managers already do. All managers should then talk to one data access layer, with no change to any public signature or behaviour.

Today every exception logging wrapper in this class is a thin static pass-through. The AddExceptionLog overloads take either an Exception or a message, with or without a stack trace, and forward everything to CalnoNorDataAccessManager. The message overloads also pass QUATAVIOApplication.NonApplicable, once as a string and once as the enum value, and one of them forwards the optional isSAML flag by name. GetPortalExceptionLog returns that class's DataTable unchanged. The only problem is which class these calls are aimed at. The sibling managers are switching to SynComPortDataAccessManager, and leaving this file behind would split the manager layer across two data access classes.

I'm keeping the fix to retargeting the class name. I won't add an adapter or alias, because the other managers do a straight rename and the public surface here has to stay as it is. Every argument, including the NonApplicable values and isSAML, goes across unchanged. This relies on SynComPortDataAccessManager exposing AddExceptionLog overloads and GetPortalExceptionLog with matching parameter lists. I still need to check that, especially the overload that takes isSAML as a named parameter and the one that takes an Exception, so overload resolution doesn't quietly pick a different method.

Files outside this set may still reference CalnoNorDataAccessManager and need a search. A test should check that each AddExceptionLog overload writes through the new data layer with the same values it wrote before, including the NonApplicable application code and the isSAML flag. It should also check that GetPortalExceptionLog returns the data layer's table as is.